The bake-model component registers its inputs, outputs and error text through shared string tables whose entries have opaque names such as gxM, gyE, gyP, gyS and gyT. Reading the component, nobody can tell which constant is a name, a nickname or a description, or which one holds the relative-path marker. Even the code comment has to point at "the marker in gyT". I want these references to be self-explanatory so the component can be reviewed and maintained safely. Users must see no difference: the same parameter names, nicknames, descriptions, defaults, messages and path handling.

Today RegisterInputParams builds five inputs from StringsGM entries: a generic model, a text path with default "", a boolean force flag with default false, and two optional text lists, one for scripts run before and one for scripts run after the bake. The outputs come from StringsGyO: a text path and a boolean success flag. SolveInstance throws with StringsGyO.gyS when no model arrives. It treats any path that starts with StringsGyO.gyT as relative to the folder of the saved canvas document. None of these identifiers says what it holds. Only the order of the arguments to AddGenericParameter and its siblings shows which is the name, which the nickname and which the description.

The cause is just the naming in the string tables, so I fix it there and in the call sites. I give each constant a name that states its role and the parameter it belongs to. Bake names the five inputs of this component. Path, Success, NoModelError and RelativePathMarker cover the StringsGyO entries. I keep the shared tables rather than inlining literals into the component. The success output's name and nickname are probably used by at least one other bake component as well, and inlining would copy the same text into several places. The tables also have a second bake variant whose strings partly repeat these, so I prefix those with Bake2 instead of merging them. Merging could silently change text that another component relies on.

These are const strings, so renaming changes nothing at run time as long as every value stays exactly as it was. That matters most for the parameter names and nicknames, because users see them on the canvas. I keep the argument order in each call, the indices passed to pManager[3] and pManager[4] that mark the script lists optional, the defaults, and the component GUID. The comment about the relative-path marker gets updated to name the new constant, so it no longer points at a name that does not exist.

Other places have to follow: the StringsGM and StringsGyO declarations, the sibling bake components that read the same entries, and any other consumer of the old names. The compiler catches any reference I miss, because an unresolved const name fails the build. It does not catch a wrong value, though, so I compare the string literals carefully while renaming them. While I am in the settings class I also give the default baked-model name a readable name, keeping its value.

A test should check that the registered inputs and outputs keep the same names, nicknames, descriptions, access modes, defaults and optional flags as before. It should also cover the exception text when no model is connected. Finally, it should check that a path starting with the relative marker still resolves against the saved document's directory, and that other paths are left alone.